Report generation breaks when an outline row opens with a screenshot message before any step has been recorded. Both the overall PDF report and the per-scenario separate PDF report should cope with this and list the scenario like any other. Also, when two outlines produce the same PDF file name, the separate report must not lose one of them: each outline needs its own file, and the second one gets a distinct name. Generating both kinds of report in one process should also work. This matters because real Squish results often log a screenshot first.

When a row-level screenshot message is met, the report code builds `scenarioInputFile` and compares it with the Screenshot column of the last row in `dtTestCaseDetails` before adding a screenshot-only row. The existing comment says it outright: it assumes a step row has already been added for this scenario. If the screenshot is the first thing in the row, which is probably the case when the table has just been emptied for a new outline, `Rows.Count - 1` is -1 and the indexer throws. The separate-report method repeats the same comparison, so both places fail the same way.

The smallest fix that keeps the current intent is to guard the comparison with `Rows.Count == 0 ||`. An empty table has no previous screenshot to duplicate, so the row should simply be added. I could instead always add screenshot rows, or seed the table with a dummy row. The first would bring back the duplicates the check exists to suppress, and the second would leak a blank row into the PDF and ALM output. Guarding the index is cleaner.

`dtTestCaseDetails` is static and shared, and each report method starts by adding its columns. Running the overall report and then the separate report in one process, as the tests probably do through the same CLI object, would add columns that already exist, and the second method holds a different column set (no Duration). Calling `dtTestCaseDetails.Reset()` at the top of each method gives every run a fresh schema. I still need to check that nothing relies on the table's contents surviving between calls.

File naming in the separate report also needs work. A second outline whose name starts with "Login" probably maps to the same base name as the first, so it would overwrite Login.pdf. I'll track the names already written in a `HashSet<string>`. On a collision I'll fall back to the name plus `testcaseNumber`, which counts outlines that get a file. For the third outline that gives Login_3.pdf. I need to confirm that the point where the set is checked and `testcaseNumber` is incremented matches that comment.

For tests, I'll add a third outline, "Login - locked user", whose row begins with a LOG message "Saved Screenshots/locked.png" before its step. The overall PDF must contain "Scenario Outline : Login - locked user". The separate report must produce Checkout.pdf, Login.pdf and Login_3.pdf, and Login_3.pdf must hold that scenario. The file list should be sorted with `StringComparer.Ordinal`, so '.' before '_' gives a stable order no matter the culture. The ALM text output should show the new scenario block: a screenshot-only row pointing at run1\Screenshots\locked.png, followed by the step row with the saved-screenshot text marked Passed.